The level tests repeat the same details in several places. The interstitial ad log line "ad: ShowLevelPauseCompleteQuitAds levelcomplete" is typed out in full in every test that counts it. The reflection that reads which of the lv1..lv20 objects are active is also written out twice, once as a loop and once inside a lambda. If the ad placement or the field layout changes, every copy must be found and edited, and a missed copy would leave a test checking the wrong thing. I want each of these written once, so the tests read as what they check and stay easy to keep in step.

In LevelTests, four tests count occurrences of the exact string "ad: ShowLevelPauseCompleteQuitAds levelcomplete" through Count. Two of them assert it appears once after a level completes. One asserts it appears once after play resumes. The last one, for a player who fails, asserts the count is still one. Separately, the test that loads level 3 loops n from 1 to 20. Each time it uses typeof(Gamecontroller2).GetField("lv" + n) to pull the GameObject and asserts activeSelf equals n == 3. The test for levels outside one to twenty does the same reflection inside Assert.DoesNotContain with a predicate. The logic is identical each time. Only its spelling differs.

For the ad string I'll add a class-level const, Interstitial, and point all four Count calls at it. A const fits because it is a compile-time literal, and it keeps Count's signature unchanged. A helper like CountInterstitial() would also work, but it hides less than it costs. The ad line is the only thing being shared, and Count is already the verb the tests use everywhere, including Count("sound: click").

For the level flags I'll add a static helper, LevelsOn(Gamecontroller2 game). It returns a bool[] of length 20, where index 0 is lv1, built with Enumerable.Range(1, 20) and the same reflection. Returning the whole array, rather than taking a level number, lets each test state its expectation as one comparison. The level-3 test becomes Assert.Equal(Enumerable.Range(1, 20).Select(n => n == 3), LevelsOn(game)). xUnit's sequence equality compares the lazy IEnumerable<bool> against the array element by element, and on failure it reports the mismatching position instead of just the first failing n. The out-of-range test becomes Assert.DoesNotContain(true, LevelsOn(game)), which reads directly as "no level is on."

Some details need care. Element order must match 1..20 so position 2 corresponds to lv3; Range(1, 20) yields exactly 1 through 20, so it does. If a field were ever renamed, GetField would return null and the GetValue call would throw, the same as the current code, so failures still surface loudly. The helper covers exactly the same twenty fields as before, no more and no fewer. The cast to GameObject stays as it is. None of the assertions change meaning: the expected count stays 1 everywhere, and the level-3 and level-25 expectations are unchanged.

No production code is touched, and the Do, Kill, Load, Count and Unlocked helpers stay as they are. The tests themselves are the check. Every test should keep passing with the same semantics, and the level-3 test should still fail if any lv other than lv3 is active, or if lv3 is off. A quick sanity pass is worthwhile: temporarily flip the expected index or the ad string and confirm the relevant tests go red. That guards against the refactor silently loosening an assertion.